The AlleNo.Helpers lookup methods hand back their result through a ref parameter. Every caller therefore has to pre-initialise a variable that the helper simply overwrites, and nothing says the helper always fills it. The signatures should state that these are pure outputs, and every page and control that calls them should be brought in line.

In this page's init code I declare userperms as default(MantisLib.UserPermissions) and str_view as string.Empty, then pass both by ref to ListUserPermissions and ListOpenInitView. The helpers only write to these parameters, so the initial values serve no purpose. The same pattern shows up in the project, category, milestone, user, status, priority and platform lists, and in ParseNotation. I am making them out parameters so the compiler checks that each helper assigns its result.

Once a helper's signature switches to out, a call site that still passes ref stops compiling, so every caller has to change along with it. Here I only swap ref for out and keep the existing initialisers, since they are harmless. I have not yet checked every helper body to confirm it assigns on all paths, including its error paths. ParseNotation's tests should pin down that matches is always filled: empty in links-only mode, and with the right ItemID, Index and Substring values otherwise.